The world map currently shows every zone's overlay whether or not the player has been there. Areas the player hasn't visited should stay unknown on the map, and only zones they have actually visited should appear. This keeps the map from spoiling the world.

When the map opens, WorldMapManager picks its center. That is the player's position, or a treasure's position with treasureZoom applied when a treasureMapId is given. It then places mapCamera over that center. Nothing on the way in touches the zone objects, so they keep whatever active state the scene gave them. The state to decide visibility by already exists: PlayerData.instance.VisitedZoneIds holds the zones visited, and GameManager.instance.WorldMapZoneManagers lists the zone objects. I set each zone's gameObject active if its zoneId is in that set, and do it every time the map opens. Doing it at open time rather than once at load keeps it correct after the player travels or continues a save. It does not depend on zone entry events.

The scene setup probably needs to build those map zones under GameManager and register them. A test should start a game, visit one zone, open the map, and check that the visited zone is active and the other zone is inactive. It should also check the treasure-map opening path.